Across the entry forms in ListFicFichsup, the lookup of FINESS, Periode and Annee from the config parameters first copies each key name into a throwaway local, and every form names these locals differently. That is noise that hides what is being fetched. The call sites should read uniformly and plainly, with no change in behaviour.

In this form the constructor declares sfi, spe and san, sets them to the literals "FINESS", "Periode" and "Annee", and passes them once each to oTrt.RechBDDParamByNom(_PathApp, …) to fill _Finess, _Periode and _Annee. Each local is used only once. The sibling forms in the namespace do the same thing under other names, such as sRac, n1, sChampFiness, or locals that shadow the key text itself. It does not reflect any need.

I'm inlining the literals straight into the calls. A shared constant class would be the other route, but these strings appear only at these call sites, and the literal at the call is what a reader searches for. The values passed are identical, so behaviour stays the same. The same inlining goes into every sibling form that repeats the pattern. No new test is really needed beyond checking that each form still loads these three values on open.